When a call to the debug logging helpers fails partway, for example because the format string doesn't match its arguments, the next Msg, Warn or Error call can print leftover text from the failed message in front of its own. Every logged message should contain only its own formatted text, even after an earlier logging call failed, so that logs can be trusted.

Msg, Warn and Error all share one cached StringBuilder, s_CachedStringBuilder. Each appends the formatted message, hands ToString() to the matching Debug method, and only then sets Length to 0. The builder is cleared only when a call runs to the end. If AppendFormat throws, for instance a FormatException from a bad placeholder index, the clearing step never runs. AppendFormat may have written part of the text before it failed, so that fragment probably stays in the builder. The next call of any of the three methods then appends to it and logs the fragment plus the new message. The same happens if the Debug call itself throws.

The simplest fix is to clear the builder at the start of each method. Each message then starts from an empty builder no matter how the last call ended. A try/finally around the append and log would also work, but it adds noise to three tiny methods. The only cost of clearing first is that the last message stays in the builder between calls, which is harmless. This change does nothing for threads that call these methods at the same time; that would still need a separate look. A test needs DEVELOPMENT defined. It should call Error with a mismatched format and catch the exception, then call Msg with a valid format and check that the logged text is exactly the second message.